The graphics lists for a group of catalogue items (a shared folder or a classification) show only the products' own RFA, RVT and DWG files. A library's typicals cannot appear in these lists, so a user browsing graphics has to go elsewhere to find them. Typicals should be listable next to product graphics, named by the typical's name and tied to the typical's main product. Typicals whose main product is not in the catalogue should be left out. From an RFA entry, users also need to see which Revit family the product belongs to and which products of the library share that same RFA file.

Today every graphic entry derives from AModelProductGraphic. It wraps a ModelProduct owner and exposes GraphicType plus an associated IPRODUCT_GRAPHIC. FilenameDisplay is sealed to GetAssociatedGraphic().Filename, and ToString returns it. The concrete kinds are RFA, RVT and the DWG variants, so everything in a list has to be a product graphic. Typicals fit nowhere, because a typical has no IPRODUCT_GRAPHIC of its own. The shared lookup that builds lists per display type will now accept a Typical kind and the non-product library items. For that it needs a graphic entry that can represent a typical.

I'll add ModelProductGraphicTypical as a subclass instead of a separate type. The grids and lists already bind to AModelProductGraphic, so no second code path is needed. The base constructor wants a ModelProduct owner, so the typical's main product is the natural owner. PartNumber, Description and the rest then keep working through ProductOwner. The display name must be the typical's name, not a file name, so FilenameDisplay becomes virtual and the typical overrides it with ModelLibraryTypical.Name. GraphicType is "Typical". IsProduct and IsTypical are overridden to false and true, so views can tell the entries apart.

Building the entry can fail, so a static Create returns null instead of throwing. It does so when GetPELRIMEXProject() gives nothing or an empty MainPartNumber. It also does so when Services.ServiceCache.SearchProduct finds no product for the library number and that part number. The callers then drop the nulls. The typical entry returns null from GetAssociatedGraphic. I still need to check every base member and consumer that calls it, such as anything that builds a full file path. After my change, FilenameDisplay no longer touches it, but other paths might, and those would need a guard or must never be reached for a typical.

For families, the base class gains GetProductFamily. It asks the location's ProductServices for the family by the owner product's library and the product itself. It can return null when the product is not part of any family. On the RFA entry, GetAllProductsSharingThisFamily loads all products of the library. It keeps those whose RFA filename matches FilenameDisplay, ignoring case. Products with no RFA are skipped, because RFA is null for them. Loading a whole library on every call is not cheap, but it only runs on demand from the UI, so I won't cache it for now. This needs System.Linq in this file.

Around this, ModelProduct gets a static GetGraphics that handles the Typical kind and unions the kinds for All or combined flags. A shared AModelGraphicsSource base gives classifications and shared folders the same set of Product*Graphics properties, including one for typicals. The classification source feeds both its products and its typicals. The shared-folder view model probably needs the same kind of source. The XAML that shows these lists still needs a look, so a typical row does not try to open a file.

Tests should cover four things. A typical whose main product exists produces an entry whose ToString is the typical's name and whose GraphicType is "Typical". A typical with no project, an empty main part number, or an uncached product produces no entry. The sharing query matches filenames without regard to case and ignores products lacking an RFA. Asking for All returns product graphics and typical entries together.